On startup, the score UI starts its coroutine that shows the canvas before it has looked up the Canvas, the score Text components and the animator state. If mainstart is already 2, that first check may act on unset fields. The UI should start only once it is fully set up.

In Start, scoreUI resets oldScore and score, disables the Canvas component, then starts ableui1. Only after that does it assign Scoreui, Scoretext and scoretextorgine and set the scoreani "scoreup" flag to false. The existing comment says this works because the coroutine's first check runs before it yields. But that is exactly the risk. StartCoroutine runs the body right away up to its first yield. So when mainstart is already 2, that first pass uses Scoreui and the text references while they are still unassigned. It would also run before the animator flag is reset.

The simplest fix is to move the StartCoroutine call to the end of Start, after every field it depends on is set. I'll replace the old comment with one explaining why it comes last. I don't want to add a null guard or an extra yield inside ableui1. That would hide the ordering problem and delay the UI by a frame. A test should set mainstart to 2 before Start runs and check that the first check of ableui1 finds the fields assigned.